The Search() methods build an EXEC string with the session ID pasted in bare. When that ID is not a plain number, the stored procedure call fails to parse and searches break. Every model's Search(), including the vehicle parking attachment one, should pass the session ID as a proper quoted string literal.

Right now Search() joins "EXEC ", SysDataSP, the user entry ID and then Utils.GetSessionValue(Sessions.SessionID, "1") straight into the command text with no quotes. A session ID that holds letters or dashes therefore reaches SQL Server as bare tokens, and the batch fails before the procedure runs. The user entry ID can stay bare, but the session ID has to become a string literal. I'll wrap the value in Utils.SingleQuotesExceptNull rather than hand-concatenating "'" on each side. That keeps a null as an unquoted NULL, and it gives every model the same handling. The same one-line edit goes into each model's Search(), however that model writes its EXEC string.

This block sits under #if REPEAT, so it only compiles when that symbol is set. It still has to match the build in VehicleParkingAttachment.Search.cs. The fallback "1" will now go out as '1', so the procedure's session parameter probably needs to be a character type, or at least accept the implicit conversion. I still need to check that. I also need to check whether the helper doubles embedded quotes.

A test should build the Search() string with a non-numeric session ID and assert that it appears single-quoted. A second test should assert that a null value still produces NULL.